The two loaders in this view model, one for the event list and one for a single event, each carry their own copy of the reply checks: rethrowing a failed request, building the "连接服务器出错" message, and rejecting a reply that has an ErrorMessage or AlarmMessage. The class already has a helper meant for exactly this, but neither loader uses it, so the copies can drift apart. I want both loaders to rely on that one shared check, with no change in what users see: same exceptions, same messages, same order, and the same mapping of results.

Today each loader, when `re.IsSuccessStatusCode` is true, replaces a null `re.Result` with `NiAppBase.Default_Http_NoResult_Message` and parses it into a `JContainer`. If the parsed value is a JSON object, it checks `ErrorMessage` and then `AlarmMessage`, and throws on the first that is not blank. Only after that does it map the reply. The list loader deserializes `obj["xRecordSet"]` into `xListItems` when that field exists. The single loader maps the whole `re.Result` onto `xEventOne`. On a failed status, each loader has an `else` branch that rethrows `re.Exception` if there is one. Otherwise it throws "连接服务器出错", with `ErrorMsg` added in brackets when it is non-empty.

The private static `CheckResult(HttpResult)` already does the same work in the same order: the failed-status branch first, then the parse, then `ErrorMessage` before `AlarmMessage`. Its only drawback is that it returns `void`. A loader that called it would have to parse the body a second time to read the data. That is probably why the inline copies survived. I will make `CheckResult` return the `JContainer` it parsed, so that each loader calls it once and then only does its own mapping.

I also considered keeping the inline code and just tidying it, or adding a second helper that returns the object. Either choice leaves two sources of truth for the error text and the check order, which is the very problem I am fixing. Returning the parsed object from the existing helper is the smaller step. Any other caller in the file that uses `CheckResult` as a plain statement should still compile, because the return value can be ignored. I should still look through those call sites.

Edge cases need care. The null-to-default substitution stays inside the success branch of each loader, and `CheckResult` runs after it on every path. On failure it throws before reaching the parse, so the substitution is never needed there. `CheckResult` guards `obj != null` before reading the message fields. The loaders then read `obj.Type` directly, just as they do today, so a body that parses to null behaves no differently than it does now. Either way the surrounding `catch (Exception ex)` handles it. In the list loader I fold the object test and the `xRecordSet` test into one condition. An array body, or an object without `xRecordSet`, still leaves `xListItems` at its previous value. The single loader still maps only when the reply is an object.

The comments describing failure handling and message order should move to the helper's summary, since that is now where the behaviour lives. The Chinese region marker should also move to wrap the failed-status block inside `CheckResult`. The summary should say that the helper returns the parsed reply, which is null for an empty reply. The other edits in this round are small consolidations and tidy-ups elsewhere and do not touch this file.

Tests should pin down the following. A failed status with a transport exception rethrows that same exception. A failed status without one gives "连接服务器出错", with or without the bracketed `ErrorMsg`. When both `ErrorMessage` and `AlarmMessage` are set, the error message wins. Either message stops `xListItems` or `xEventOne` from being assigned. An array body or a missing `xRecordSet` leaves `xListItems` unchanged. A plain object reply is mapped whole onto `EventOne`.